When several labels are printed on a page, each label's clip rectangle sits in the wrong place. It ignores the printer's hard margin, while the drawing itself is shifted, so label content gets cut off at the edges. Clips should line up with the drawn labels. Per-label clip objects should also be released after use.

Right now the loop builds each label's clip rectangle straight from label.Left, label.Top, label.Width and label.Height. It grows that rectangle by LabelPrintMargin, turns it into a path, and sets g.Clip to a new Region from that path before calling DrawShapeObjects. DrawShapeObjects moves the drawing to allow for the hard margin, but the clip is not moved, so the two disagree by hardMarginX and hardMarginY and content near the edges gets clipped. The fix is to subtract hardMarginX and hardMarginY from the rectangle's origin and keep the size as it is. Changing DrawShapeObjects instead would affect every caller, and I'd need to check those before touching it.

Each label also allocates a Region and a GraphicsPath that are never disposed. I'll keep the Region in a local, restore clipRegion, and then dispose of both. The cancellation check still runs after the label is drawn. A test should print a label that reaches the page edge on a printer with a non-zero hard margin and check that nothing is cut off.